The birth-year and birth-month screen in GemShop04 works, but its logic is hard to follow. The locals are called num, num2, flag, flag2 and flag3, so a reader has to work out by hand that one is the first selectable year, another is the latest allowed month, and the flags are the year check, the month check and their combination. The comments already explain the year-to-option mapping in terms of these values. The names should say what each value means, and the comments should match, so the range and enable logic can be reviewed safely. Behaviour must not change.

The class repeats one calculation in three places: setup, updateRegisterButton, and the year-dropdown handler. Each computes m_thisYear minus GemShop04.s_allYear and stores it in a local named num. That value is the earliest year the dropdown lists. Option 0 is blank, so option i stands for num + i - 1. In updateRegisterButton, num2 is the highest allowed month: 12, or m_thisMonth when the birth year is the current year. flag and flag2 are the year and month range checks, and flag3 is their AND. flag3 drives both enabled and interactable on the register button.

Nothing is broken. The only trouble is that the names carry no meaning, and the comments have to rely on them. "A stored year outside the range becomes num - 1" and "in 2024 num is 1924" are correct, but a reader first has to decode num. I'll rename num to firstYear in all three methods, num2 to lastMonth, and flag, flag2 and flag3 to isYearValid, isMonthValid and canRegister. I'll update each comment so it uses the new name.

I thought about pulling the repeated subtraction into a property or helper, since the code computes it three times. That would be a structural change, though, and this pass is meant to be a pure rename. A sibling GemShop file gets the same treatment, where hours, minutes and seconds replace num, num2 and num3 in the countdown formatting. Keeping both edits rename-only makes them easy to check, so I'm leaving the subtraction inline.

Every comparison and every bit of arithmetic has to stay exactly as it is. That covers the inclusive bounds firstYear through m_thisYear, the reset to firstYear - 1 for an out-of-range stored year, the option index m_birthYear - firstYear + 1, and the reverse mapping value + firstYear - 1. In that reverse mapping, option 0 yields firstYear - 1, which fails isYearValid and so keeps the button off. The month cap must also keep using != m_thisYear with 12 as the fallback. The 1924 and option 67 example in the comment still holds with the new name. Each local is scoped to its own method, so no name can collide.

Tests should confirm the behaviour is unchanged. A stored year inside the range selects option birthYear - firstYear + 1. An out-of-range year selects option 0. Choosing option 0 disables the button. When the year is the current year, months after m_thisMonth disable it and m_thisMonth itself enables it. When the year is any earlier one within the range, month 12 enables it and month 0 disables it.